The data access name provider has two problems when it registers sources in the ION Data and ION Network databases. First, it fails when no date range is configured: resolving the time zone throws instead of falling back to the server's local time zone. Second, every helper that calls a stored procedure (time zone, source type and source inserts) appears to leave its database connection open after the command finishes, so connections pile up. Registration should work without a date range, and each operation should release its connection when it is done, so the pool is not exhausted.

When the time zone is resolved, the code picks TimeZoneInfo.Local if m_DateRange.IsServerLocal is true. Otherwise it calls TimeZoneInfo.FindSystemTimeZoneById with m_DateRange.CustomTimeZoneName. Nothing checks whether m_DateRange is null first. When the provider is used without a date range, reading IsServerLocal throws a NullReferenceException, which probably surfaces through or past the surrounding try block. With no range given, the sensible meaning is "use the server's local zone", so I treat a null m_DateRange the same as IsServerLocal. Short-circuit evaluation keeps CustomTimeZoneName from being read in that case.

The second issue is connection lifetime. Each helper wraps the result of NewDatabaseCommand in a using block: GetIonDataTimeZoneId, the source-type insert, AddSourceToIonData, the ION Network time zone add, and AddSourceToIonNetwork. Disposing a SqlCommand does not close or dispose its SqlConnection, and NewDatabaseCommand probably creates a fresh connection for each call and attaches it to the command. Each call therefore leaves a connection for the garbage collector, and under repeated use the pool can run dry. I still need to check NewDatabaseCommand to confirm it makes a new connection per command and never hands back a shared one. Disposing a shared connection would break other callers.

I could change NewDatabaseCommand to return the connection, or restructure each method to build its connection explicitly. That touches the helper's signature and every caller. A simpler fix is to stack a second using on sqlCommand.Connection right after the command's using, in each of the five methods. The connection is disposed before the command, and each method body stays as it is. Disposing a connection that is already closed is harmless, so this holds up even where a method closes it early.

Tests should cover three things. Resolution with a null date range should return TimeZoneInfo.Local. Resolution with a custom zone name should still go through FindSystemTimeZoneById. After each registration helper runs, its connection should be in the closed state, and the pool count should not grow over many repeated calls.